The entered link length is stored as a whole number, so any fraction of it is lost. Everything that should scale to the entered length, such as volumes and vehicle distances, then works from a rounded value. The geometry should keep the entered length at full precision and still give integer drawing lengths where the drawing code needs them. The geometry also cannot say which exit lane a given entry lane runs into when left pockets sit at the exit. It has nowhere to record the node path that vehicles take through an outgoing right-turn island.

Right now the constructor multiplies `approach.InputApproachLinkDistance()` by 10 and stores the result in `InputLinkLength`, which is an int property. `LinkLength` is then copied from it. The curve-entry calculation adds `InputLinkLength` straight to `lane_exit_to_curve_dist` in both of its branches to get `lane_enter_to_curve_dist`. Because the stored value is an int, any fraction in the entered distance is dropped before anything uses it. Callers that scale volumes or vehicle positions to the entered length therefore drift from what the user typed.

I'm making `InputLinkLength` a double and noting on it that it is the length the volumes and vehicle distances scale to. `LinkLength` stays an int, because the outline and drawing code works in integer units. I could convert all of the geometry to double, but that would reach far beyond this class. So I take an explicit `(int)` cast when assigning `LinkLength`, which truncates. For `lane_enter_to_curve_dist`, which is an integer distance, I round with `Math.Round(..., MidpointRounding.ToEven)` in both places. That keeps the two branches consistent with each other.

The number type is shifting elsewhere too. The terrain item sizes in the net manager are now cast with `(int)` where graphics code passes them to integer parameters. Other consumers of `InputLinkLength` that expect an int probably need the same attention, and I still need to check each of them. I also need to confirm that `InputApproachLinkDistance()` returns a floating value, so the double actually carries the fraction.

Two smaller needs live on the same class. Code that follows a vehicle from the link's entry to its exit has to map an entry lane, counted from the left among the main lanes, to the lane id at the exit. The left storage pockets take the first ids at the exit, so the mapping is `entryId + LeftStorageLanesNum`. When there are no left pockets, the entry id comes back unchanged. I'm adding that as a small method next to `GetLane` so callers don't repeat the offset. I'm also adding settable properties for the right-turn island's node path. These are the destination node and approach, the curve length, the distance from the node path's exit to the lane entry, and the right-turn lane stop measured from the lane entry. They will be filled from the lane's node path when a vehicle turns onto it, so until then they read zero.

Tests should pin down a few things. A fractional entered distance must survive in `InputLinkLength`, while `LinkLength` takes its truncated integer part. `lane_enter_to_curve_dist` must round a .5 length to the even neighbour in both the parallel-line branch and the crossing branch. `LaneIdFromEntryId` must return the entry id plus the left storage count, including when that count is zero.